In XmlUtils, the file-based and content-based deserialization helpers name their reader settings local `xmlSettingsStream`. That name suggests a stream when it actually holds an XmlReaderSettings object, which makes the methods harder to read and review. Rename the local to something that plainly describes settings. Deserialization and validation behaviour must stay exactly as it is today.

Two methods in XmlUtils follow the same pattern. One reads from a file path and the other, DeserializeFromContent, reads from a byte array. Each builds an XmlReaderSettings through GetXmlReaderSettings, stores it in a local called `xmlSettingsStream`, opens a FileStream or a MemoryStream, and passes both to XmlReader.Create before handing the reader to an XmlSerializer for T. The local is not a stream. Its name is misleading, especially in methods that really do open a stream on the next line, so a reader could mix up the two.

I am renaming only the local to `settings` and updating its single use in XmlReader.Create in each method. The parameters, the GetXmlReaderSettings call, the using blocks and the `value is T` check stay as they are. Renaming GetXmlReaderSettings or the parameters would touch callers for no gain. The variable is method-local, so nothing outside these bodies refers to it. No new test is needed. The existing deserialization and validation tests for both methods should keep passing unchanged, and that confirms behaviour is preserved.